Finishing a craft in the crafting window is not tracked in our game statistics. Today the recipe panel puts the crafted results into the backpack and reports ItemCrafted, but nothing reaches the statistics system, so we cannot count how often each recipe is actually crafted. We want every completed craft to record a per-recipe statistic of the form "craft.item." followed by the recipe's uid. Abandoned or unfinished crafts should not count. This gives design and analytics the crafting data that other gameplay events already provide.

CraftInfoManager runs a craft as a timed step. When a craft starts, it takes the ingredients and sets the shared "IsCrafting" observer on. When the timer finishes, the completion path loops over _crafting.Result, puts each result into the StackContainer, clears _crafting, turns IsCrafting off and resets the view's progress. The only outward report is ItemCrafted. The manager has no link to the statistics system, so there is simply nowhere to record the event. Other code already fires statistics through a StatisticsInc signal with dotted string keys. For example, "island.dropcontainers.get" is fired from the islands code, so I'll use the same mechanism and not invent anything new.

The right place for the increment is the completion path, after the results are put into the container and before _crafting is nulled. _crafting.Uid is still valid there. Firing at craft start would count crafts that never finish. Hooking into ItemCrafted from a separate listener would also work, but that listener would need the recipe uid, and ItemCrafted's payload still needs a look before relying on it. Firing right here has the recipe in hand. The key is "craft.item." plus the recipe uid, and I'll note it in the class summary. StatisticsInc is injected through the constructor next to the other signals and stored in a readonly field.

The constructor signature changes, so the DI registration that builds CraftInfoManager probably needs checking so that StatisticsInc is bound and available there. A test should finish a craft and check that exactly one "craft.item.<uid>" fire happens, after the results are put into the container. It should also check that nothing fires while the craft is still running.